The data layer can reach the NC voucher service, but it has no way to reach the account directory or the salary service. We need clients for both. Their endpoint addresses must live in configuration with the other web service URLs so each deployment can point them at its own hosts.

The settings class in Jallevex.ExtendPort.Data.Properties holds one application-scoped web service URL, Jallevex_ExtendPort_Data_NCService_INCVoucherService, which the NC voucher proxy reads. The new web references, gdLoginPort for pullSoapAccountService and zsSalaryPort for C_JK_WY_GP1, follow the usual pattern: the generated proxy looks up its URL from a setting named after the reference's namespace and service. That setting does not exist yet. I could hard-code the URLs in the proxies, but then they could not be changed per deployment. So I add two read-only properties, each marked ApplicationScopedSetting and SpecialSetting.WebServiceUrl, with defaults of the local 127.0.0.1:18080 account and salary paths.

The property names must match exactly what the proxy constructors look up, because the indexer lookup is by string. The app.config applicationSettings section probably needs matching entries too, so that deployments can override the defaults, and that still needs a check. A test should confirm that each proxy's Url comes out as the default when no config entry exists.